The string lookup on `am` that the media clip element classes use for their entry keys and error messages is being renamed across the project. Until every caller follows, `MediaClipDataMhBeElement` and its sibling element classes no longer compile against the new name. The wanted outcome is that they build again and keep exactly the same keys, versions, validation and exception text.

Right now `MediaClipDataMhBeElement` gets every string it needs through `am._(id)`. Its two constructors throw an `ArgumentException` with the text for 1512992882 or 1512992830 when `Assign` fails. `GetEntryVersion` reports PDF10 for the key at 1513005717 when the base gives no answer. `Validate` starts a validation scope on that same key and reads `EntryBU`. The `EntryBU` getter and setter pass that key to `GetString` and `SetString`. None of this logic needs to change. The lookup is now called `am.bkj`, so each call site has to switch to that name while keeping its numeric id exactly as it is. A single wrong id would quietly point a key or message at a different string. The same rename applies in `MediaClipElement`, `MediaClipDataElement`, `MediaClipSectionMhBeElement` and other files, so I'm doing them all together.

I could leave a forwarding `_` member on `am` so old callers keep compiling. I'd rather have one name across the codebase, so I'm changing the callers and not adding an alias. I still need to confirm that `am.bkj` returns the same string for each id that `am._` did.

A test should pin down four things:
- `GetEntryVersion` still returns PDF10 for the BU key.
- Validation still reports a failed read of that entry.
- `EntryBU` round-trips a value.
- Both constructors still throw `ArgumentException` with unchanged messages.